The SQL parser's type checks and logging refer to value types and log subjects by names that differ from file to file. Across the codebase the same value type can appear as avt_String, clStr, STRING or atString, and the same log subject as GENERAL or General. This makes the code hard to read and search, and easy to get wrong when adding checks. The parser should use the single, consistently named set of value types (String, Real, Boolean, DateTime) and log subjects used elsewhere, with no change to which tokens are accepted or which errors are raised.

The parser's value check switches on the property type. A String property accepts only a single-quoted string or a parameter. Number and Decimal properties require IsNumber(). A Boolean property accepts a number, a boolean value, an identifier or a quoted string. A DateTime property accepts a quoted string, a parameter or SysDate. Anything else raises E_PARSERINVALIDTYPE. The same string-type test appears again in the quoted-string branch, in the LIKE handling (which raises E_PARSERINVALIDTOKEN for a non-string property) and in the comparison-value branch. All of these use prefixed members such as avt_String, avt_Number, avt_Boolean and avt_DateTime. The audit date parsing logs its failure under LogSubjects.GENERAL.

The problem is naming, not logic. The sibling parser and other core files refer to the same concepts as clStr, STRING, atString, REF_CARR and GENERAL, or with other prefixes and casing. The shared target is now PascalCase members: String, Real, Boolean, DateTime, Integer, Reference, ReferenceArray, Bindata, and on the logging side General, Database, Server and Exception. So this file has to move to the same names. Otherwise it probably stops compiling once the enum members change, and it stays out of step with the other parser in the meantime.

The mapping is mostly one to one, but avt_Number needs thought. It becomes Real, which matches how the other parser and the property loops treat floating-point values. avt_Decimal keeps its current name here, in the same case group as Real. I need to confirm that member still exists under that name in the enum; that still needs a look. The Boolean case keeps the same four token alternatives, and DateTime keeps SQString, Param and SysDate. The string checks in the quoted-string, LIKE and comparison branches all move to AlfaValueType.String, with their conditions and exception codes as they are.

I could instead keep the old names as obsolete aliases inside the enums so callers compile untouched. But since several files already use different spellings for the same member, aliases would keep that confusion alive and spread warnings everywhere. A plain rename at each use site is cleaner and makes every reference uniform. Because it is only a rename, the compiler catches any missed reference, as long as the old members are actually gone.

Besides this file, every other use of the old enum and log-subject names has to follow: the other SQL parser, the object property-iteration code, the dataset column setup that uses atString/atInteger/atBlob, and the logging calls under DB, REPO_SERVICE and similar. Several of these are already in flight with this rename. Any serialized form of these enums, such as stored integer values or names written to metadata, probably needs checking. If the underlying numeric values stay the same, persisted data is unaffected. If anything persists the names as strings, that would need attention.

Tests should pin down that behaviour has not changed. A string property compared with a quoted string or parameter passes, and compared with a number fails with E_PARSERINVALIDTYPE. LIKE on a non-string property fails with E_PARSERINVALIDTOKEN. Real and Decimal properties accept numbers and reject strings. Boolean accepts numbers, identifiers and quoted strings. DateTime accepts SysDate and rejects bare numbers. A malformed audit date still produces the "Invalid audit date format" error.